The test suite has no coverage for how a police chase is won or lost. A chase should be lost when the violator is left alone and reaches the finish. It should be won only when the violator is detained: the player rams it again and again, each ram takes away some of its health, and it is detained, damaged, when its health runs out. Without a test, a regression in violator health, ramming damage or the detain-to-win rule could go unnoticed. A test pinning down both outcomes is wanted.

The existing tests drive races through a `Race(...)` helper that returns a `RaceSummary`, followed by `Continue()`. The solo-race time-limit test is one example. Nothing exercises the chase rules, so I am adding a fact next to the others. The first half runs the stage with no intervention. The violator gets away, so I assert `isCompletionSuccessful` is false and `finishRank` is -1, then call `Continue()`.

The second half needs the player to actually hit the violator. The hook passed to `Race` gives me a per-frame context, and `ctx.carsManager.ForRivalCars` lets me act on each rival. For every rival that has a `CarHealth`, I do three things: call `BrakeAndTurnOffControl`, record its health whenever the value changes, and teleport it 10 units ahead of the player whenever it falls more than 6 units behind along the player's forward axis. That forces repeated collisions instead of a single one. Removing its control is simpler and more deterministic than trying to steer the player into a moving target.

To check that detention happened and why, I subscribe to `GlobalEventSystem<ViolatorCarDroppedOutEvent>.EventHappened`. I unsubscribe in a `finally` block so a failing assertion doesn't leak the handler into later tests. The assertions are:
- the chase is won with rank 1;
- exactly one dropout event fires, with type `Damaged`;
- the first recorded health is 100, the stage's violator health;
- the recorded healths strictly decrease over more than two samples, which shows damage accumulated across several rams rather than one instant knockout.

The list of health values goes into the failure message to make diagnosis easier. `Zip`/`Skip`/`All` probably need System.Linq in scope, which I still need to confirm.